When driving the game from the host console, I can list and tap buttons and type text, but I have no way to read what the screen says. I can't see prompts, results or labels outside buttons. I want a console command that prints the visible non-button texts, so I can follow the game without seeing it.

Right now Handle only understands bare `tap`, which prints Player.Buttons(), plus `tap PATH` and `type TEXT`. Anything else non-empty goes to Unfuddle.CommandHandler. Button labels are covered, but loose texts are not, such as a results line or the words of a prompt like the enjoy/rate dialog. I'll add a `look` command next to `tap`, matched on the exact line the same way. It prints "[Host] reads:" followed by one entry per line. The entries come from a new Player.Texts() helper alongside Buttons().

Texts() should gather active and enabled UI Text and TextMeshProUGUI. It should skip empty strings, keep only texts under a Canvas, and leave out anything inside a Button, because `tap` already shows those labels. Each entry is the object's path with the quoted text, matching the format Buttons() uses. The `look` check must come before the fallthrough so the debug console never receives it. The doc comment needs updating too. A test could drive a prompt onto screen and check that its text shows up in Texts() and that no button labels do.